In the settings window, opening the sensor port list does not refresh the ports it offers, so newly attached devices stay missing. Picking an end-line pattern whose placeholder is written as lowercase or mixed-case "text" also fails to select it for typing.

The sensor port combo box's ContextMenuOpening handler only rebuilds the private _portList from PrisaRo.IO.GetFriendlyPortName.Ports(). It probably never updates what the box displays, so the shown ports stay stale. I'll call RefreshComPorts instead, so this path does the same refresh as the rest of the window. I still need to confirm that RefreshComPorts repopulates the items and keeps the current selection where it can.

The end-line placeholder logic has a case mismatch. The guard upper-cases the text before checking Contains("TEXT"), so "text" or "Text" passes. But IndexOf("TEXT") is case-sensitive and returns -1 for those, and a SelectionStart of -1 is invalid for the TextBox, probably an exception. Passing StringComparison.OrdinalIgnoreCase to IndexOf makes the search agree with the guard. The selection length stays "TEXT".Length, which is right whatever the case. A test should cover lowercase, mixed-case and uppercase placeholders, and a line with no placeholder.